On Mono, the time zone form's Get Settings grid does not let the user pick a local zone in the Local TimeZone row: the cell stays read-only, so the device's time can't be shown in a chosen local zone. Also, a device zone index of 5 maps to a Windows zone id that does not exist, so the lookup fails. Both should work as they do on Windows.

The grid's two columns are ReadOnly in the designer, and the code only clears ReadOnly on the cell at row 3, column 1. On Windows, opening that one cell is enough. On Mono, a cell in a read-only column stays read-only, so BeginEdit gives no editing ComboBox. My fix is to clear ReadOnly on column 1 itself, then set ReadOnly on every row's cell in that column, then reopen row 3's cell. This copies what Windows does when the cell is opened, and every other cell stays locked. I prefer this to changing the designer, because the designer setting still reads as the intent.

Separately, case 5 in the timezone_index switch sets "U.S. Mountain Standard Time". That is not a Windows zone id, and FindSystemTimeZoneById would throw on it. The real id is "US Mountain Standard Time", which probably makes 5 and 7 share an id, and the comment should say so. A test should set zone 60 on a SYNC221 device, run Get Settings, and check the time, date and zone text. It should then pick Asia/Kathmandu in row 3 and check that the converted local time starts "08:45:00,".